On the firmware page, a technician can type a model name such as "SR999n" into the firmware combo box instead of picking one from the list. Confirming the upload then silently sends the SR320n firmware with screen 1, which is the wrong image for that device. Typed or unknown text should be refused the same way an invalid address is, and nothing should be sent.

Right now CheckCorrectInfo fails only when the IP error label is visible. When text is typed into cb_firmware, SelectedIndex becomes -1. No case in the upload handler's switch matches that, so the defaults apply: the firmware path stays at misc.firmware_sr320n and screen at 1, and the upload goes ahead. I could add a default branch to the switch that aborts. Putting the check in CheckCorrectInfo is better, because the buttons already use it to decide whether to act. It also makes the unselected model produce the same data-error message as a bad address. So I add a SelectedIndex < 0 test there. I also reword the label comment, since the label is no longer the only validity flag.

With this guard in place, the defaults before the switch can never be reached with -1. That comment needs rewriting so it doesn't describe a fallback that no longer happens. Indices 4 and 5 are still handled as the existing comment describes, and I leave them alone. The test should set SelectedIndex to -1 and type "SR999n", press bt_upload, and expect the single "Exite un error de datos.\n Favor revisar" message with no firmware.bin written. It should then reopen the page and confirm the normal SR320n upload still succeeds.